The save routine and the 收支明细 form read grid cells by hard-coded column numbers: 1 for id, 2 for user number, 3 for date, 4 for income/expense, 5 for amount, 6 for item, 7 for summary and 8 for remarks. Nothing ties these numbers to the grid's actual layout. If a column is added or moved, saving, deleting, the remarks overlay, the export, the amount sum and the item map reload will quietly start reading the wrong fields. All of this code should find columns by their meaning, so that a future change to the layout cannot silently corrupt data.

Right now the save loop identifies columns by literal index. For each row it looks up the income/expense key by scanning `Grid.Cols[4].DataMap`. It matches either the displayed value against `Grid[i, 4]` or the key itself, and it does the same for the item key on column 6. The insert passes columns 2, 3, 5, 7 and 8 to `sqlexec`. The update passes 3, 5, 7 and 8, then uses column 1 as the WHERE id. Delete collects column 1 into `delids`. Column 0 holds the action marker: after a successful insert it is overwritten with the row number, and it is compared against "删除". The meaning of each number lives only in comments like "收支列" and "子类列", so one layout change breaks every one of these sites.

The form has the same problem. The multiline textBox1 overlay and timer1_Tick key on column 8. BeforeEdit reloads the DataMap for column 6. The selection sum only works on column 5. The export starts at column 3. I want one authoritative description of the layout. An enum on GridStyle fits, with members named after the columns (id, 用户编号, 日期, 收支, 金额, 项目, 摘要, 备注说明). Each access site casts it to int. GridStyle presumably already builds the grid, so that is the natural home for the enum.

I considered two other ways to address columns. Looking them up by caption string at runtime costs a lookup on every cell access and only fails when it runs. Local named constants in each file would give two copies of the layout that can drift apart. An enum fails at compile time if a member is renamed, and it lives in the same place that defines the columns. I am leaving column 0, the action marker, as a literal for now. It is a state column rather than a data field, and it is used in too many comparisons in this method to change here.

The enum's values must reproduce the current numbers exactly. That means id=1, 用户编号=2, 日期=3, 收支=4, 金额=5, 项目=6, 摘要=7, 备注说明=8. Otherwise this becomes a behaviour change rather than a refactor. I need to confirm that GridStyle's column setup actually creates the columns in that order. Two places depend on order rather than identity, so they need particular care. The export loop runs from 日期 to the end of the grid and puts a tab before every column after the first. That only stays correct if 日期 remains the first exported column and everything after it should be exported. The sqlexec argument order has to keep matching the placeholder order in sqlstrins and sqlstrupd. For the update that is six SET fields and then the id.

Tests should check three things. First, each enum value equals the current index, so that saving a new row, editing it and deleting it produces the same statements as before. Second, an edited remarks cell still gets the overlay. Third, summing the amount column over two or more rows still shows the total. A further check is that the item DataMap is still refreshed when editing the 项目 column.